When a large-boss equipment entry has no "effects" key, upArrowLWF errors out. Calling it again for the same equipment also leaves the previous effect text objects in the scene. The equipment panel should show stat-up effects cleanly no matter how often it refreshes. Its arrow update loop should also tolerate empty slots.

In upArrowLWF, the code checks m_isEffects and whether _equipment["effects"] is null. It never checks that the key exists. If the JsonDictionary indexer throws on a missing key, equipment without effects breaks the call, so I'll add ContainsKey("effects") before the indexer. Each call also replaces efTex with a new GameObject array sized m_effectCountLimit and drops the old array. Any text objects it held stay alive, so repeated refreshes pile up overlapping effect labels. Before reallocating, I'll go through the old efTex and Destroy each non-null entry. I'm keeping the fresh allocation rather than reusing the array, because m_effectCountLimit could change between calls.

Further down, the arrow update loop walks eft and calls getIsGrowth on every element. If fewer effects than slots exist, some entries are probably null, so I'll skip null entries. A test should cover three things. Equipment without effects must not throw. Calling the method twice must leave only one set of effect objects. Partially filled eft must update arrows without error.